When a model or skeleton file fails to parse, the viewer shows a warning or error box and stops reading, but the file stays open. Examples are an undetermined block of model information, an unsupported vertTableSize, an unknown block, or a skeleton error. After that, the same file can stay locked, so it cannot be reopened, edited, or replaced until the application closes. Every early bail-out in the model and skeleton loaders should release the file so a failed load leaves nothing held open.

In this loader, each validation failure calls MessageBox.Show and then returns straight out of the method. Those failures are a non-zero vInt, the "Not yet implemented!" vertTableSize default, "Error reading model file!", the "Unknown block of information!" default, and the "Skeleton error at" branch. The model path reads through modelChunk and the skeleton path through skelDef. Neither is closed on those return paths, so the handle probably lives until finalization, and on Windows that keeps the file locked. The other format loaders have the same shape with their own stream names: arxRead, fileStream, acbFS, and thisStream. They need the same treatment.

The code suggests two ways to fix this. One is to wrap each stream in a using block or try/finally. The other is to close the stream right before each return. A using block would be the cleaner long-term fix. But these methods are long, and the success path probably already closes or reuses the streams further down. Restructuring them would move a lot of unrelated code and risk closing a stream that later code still needs. So I add modelChunk.Close() before each model-side return and skelDef.Close() before the skeleton-side return. This keeps the change small and in the same style across all loaders.

One edge case still needs a look: any reader wrapped around these streams, such as modelData or reader, is left unclosed. That should be fine, since closing the underlying stream is what frees the file. I also need to check that no early return exists that I have missed. A test should feed a file with a deliberately bad block, dismiss the message, and then confirm the file can be opened for exclusive write or deleted straight away.